A local project's issues are kept in the project's issues cache while signed in, since a local project has no notifier room and its operations are not sent. The existing test only shows that a newly created issue comes back when the project is reopened from the gallery after another project. It does not check that a status change or a deletion made in the tracker survives the same round trip. A lost edit or a deleted issue reappearing would go unnoticed. The test should also cover a status change and a delete, both done through the UI.

Today ALocalProjectsIssueIsListedAfterReopening opens "Harbour office" through the top toolbar's project menu and switches to the issue tracker. It adds one issue, "Cracked sill", through the toolbar's add marker button, types the title and presses done. It then waits until the list has one entry, opens "Depot", expects an empty list, reopens "Harbour office" and checks that the only title is "Cracked sill". That proves creations reach the cache, but a local project's issues can also be edited and deleted, and those paths go untested.

I want the same scenario to exercise all three operations. I will make two issues, "Cracked sill" and "Loose rail", set one to the wip status, and delete the other. After reopening, exactly "Loose rail" should be listed, with status wip. The check on the status matters as much as the one on the title. A cache that only records creations would bring back the issue in its original state, and it would also bring "Cracked sill" back.

Creation becomes a loop over the two titles, using the same add, type and done steps as before. After each done I wait with RunUntil until the list holds an issue with that title. Then I let the player loop run for 20 frames, so the next add click does not land while the previous creation is still settling. The info panel shows the new issue, so after the loop it should be showing "Loose rail". That is why the status edit targets that issue without selecting it. I reach the info's MarkerInfoGuiElements through GUIMarkers' markerInfo, click the status edit button, pick the SelectableStatus whose eType is wip from the edit status view's statuses, and click its area.

For the delete I use the delete mode a user would use. I click the IssueTrackerToolbar's deleteButton, click the area of "Cracked sill"'s view in the list, press the list's deleteSelectedButton, and confirm with the MessageBoxWindow's ok button. I could call the marker data or cache APIs directly, which would be simpler. But the test drives everything through the GUI, and the point is that operations started from the UI reach the cache. Skipping the UI would leave the real path unchecked.

The awkward edge case is click timing. Two quick clicks on the same area could be taken as a double click, which would probably do something other than a plain selection. So I sleep briefly before pressing the delete selected button, with a comment saying it is not meant as a double click. I also need to confirm that the delete mode's selection is really a single click on the view's area. The existing wait for a count of 1 still fits, since two creations minus one deletion leaves one. It now also shows that the delete went through before I switch projects.

After the reopen I keep the wait for a non-empty list. I replace the title check so it expects only "Loose rail", and add a check that the first entry's status is vim.Marker.StatusEnum.wip. The task is about all three operations, so I also rewrite the comment above the test to describe issues in the plural, the status change in the info, and the deletion in the list's delete mode. No other code has to change, since this only extends the test. The closing CloseLoaded call stays as it is.